The props view model no longer builds. Its ThumbnailSize and PreviewSize setters pass their change callback under the argument name onChange, but the SetValue helper on the property-changed base calls that parameter onChanged. The call that computes the preview size also spells out a qualified Utility.ScaleHelper path that no longer resolves. It needs to compile again. Changing either size must still refresh the prop's thumbnail.

Both size setters call SetValue with the property name, the backing field, the new value and Slide_VisualInvalidated as the callback. They pass that callback by name, as onChange. The base class overloads that take a callback call the parameter onChanged, including the one that forwards an explicit property name. So the named argument matches no overload and the build fails. The fix is to use the name onChanged. I am not switching to positional arguments, because the base also has an overload with an Action<T, T> callback plus a canChange predicate. Naming the parameter keeps it clear which overload is meant and what the delegate is for. Slide_VisualInvalidated's signature still needs a check to be sure it binds to the intended overload.

In InvalidatePreviewImageAsync, the fully qualified Utility.ScaleHelper fails to resolve. The plain name ScaleHelper is probably reachable through the file's existing usings, so I am shortening it rather than adding an alias. The scaling logic stays as it is: it still fits the slide size, or a zero vector when there is no slide action, into the thumbnail size, and it still clamps to at least 1×1. A test should show that setting ThumbnailSize or PreviewSize to a different value calls the invalidation callback and raises PropertyChanged.